The dependency rules are only proven in isolation: a test rule is exported with its triggers and hears a test position provider, and the test itself plays the host, asking the rule and running it. In the program nothing composes the real rules, gives them the position being edited, runs them when a property changes, or shows their messages. I want the shipped rules to act on the live position under the ETA design code. Slab type, HDB arrangement and cover edits should adjust dependent values and show or clear warnings, and other design codes should be left alone.

Right now the only check is a hand-built composition. A TypeCatalog holds TestPositionProvider and TestRule, the test reads back the export metadata ("Slab.h", "Slab.SlabType"), raises a change on the provider, and then loops over the triggers itself, calling CanExecute and then Execute. That loop is exactly the host's job, and no host does it yet. So the rules the program ships can be written, but nothing ever hands them a position or runs them, and their validation messages reach no one.

I plan to move that loop into a service registered with the application services. It builds an AggregateCatalog from the assemblies in the program folder and exports itself under CompositionPoints.PositionProvider, so the rules' imports resolve to it. It collects the rules with their IDependencyRuleMeta and the message providers. It attaches to the view controller as a view, so ModelPropertyChanged reaches it. A rule runs only when its Triggers contain the changed property name and CanExecute agrees. The service enumerates the messages of the visible providers and raises Changed when a provider changes. I prefer scanning the program folder over listing rule types in one place, because rules can then live in their own assemblies without touching the host. The catch is that the scan has to be limited to assemblies that build on the rules assembly, so unrelated DLLs aren't loaded.

There are a few edge cases. When the view controller swaps its model, it reports "IModel", and that has to rebind the position instead of triggering rules. Before any position is set, changes must do nothing. And each rule has to check the design code itself, because the service does not filter by code. The expectation for "DIN 1045-1" is no change at all, with both covers staying at 30 mm and no messages.

The test should stop being a unit test of one fake rule and exercise the service as the program builds it. That means ApplicationServices in Production, loading the application services assembly and the rules assembly, then getting IDependencyService and the HDBPosition of IViewController, with the design code set to "ETA". The test rule and test provider go away.

What the test should pin down follows from that. It expects the service to find five rules. With h at 320 mm, switching to Angled_Slab sets h to 500 and leaves a single warning 1002 with its exact text, and returning to CastInSituSlab restores 320 and empties the list. Setting the arrangement to HS raises Co to 35 with message 1001 on "Slab.co", and Changed fires exactly once. Typing 40 by hand clears the notice, and going back to HDB keeps 40 rather than restoring anything. Choosing hollowCore sets dm to 455 and DmY to 250, and the only message is 1003. The other-code case shows the rules stay idle even when several triggers fire one after another.

The rules themselves, and their message providers with IDs 1001 to 1003, still need to exist and export under ExtensionPoints.Rules and ExtensionPoints.MessageProviders. The other service tests that also build on ApplicationServices and the view controller's model probably depend on the same registration. I still need to check that adding this service doesn't change their composition.